Several enemy classes use a shared constant called MaxHealthBeforeAngryRecip for things that have nothing to do with health or anger. In this file it scales the flinch snap weights for hit direction. The name misleads readers and ties unrelated tuning together. Each use should state its own value, with behaviour unchanged.

When this enemy is hit, it scales the local hit direction's x and z by MaxHealthBeforeAngryRecip and clamps each to [-1, 1]. It then splits each axis across a pair of opposite additive snap states, so negative x weights SnapRight and positive x weights SnapLeft. Nothing about that scaling relates to health or anger. Other enemies reuse the same constant as a raycast length, a wait time, a speed modifier and a height limit, so one name covers unrelated tuning. I'll write the factor as a literal 2.5f here and at the other call sites. The value is probably 2.5 already, since a comment in EnemyBeneathMelee that used to name the constant as the height limit will now say 2.5. I still need to confirm that against its declaration so the behaviour really stays the same, and check whether anything still reads the constant.

A test should pin down the flinch mapping. An x of -0.2 should give SnapRight a weight of 0.5 and SnapLeft 0. An x of 0.5 should clamp to 1 on SnapLeft. A zero axis should leave both states of that pair at 0.